Tests that force a failed module read (nothing listening, or a connection that drops) only assert that LoadMenory returns a non-empty failure message. They never load a language table first. I want those tests to read the shipped English texts the way the program does at startup, so the failure message comes from real texts.

Today the failure-path tests in the link tests set up ModObvirex.Y_Model and call LoadMenory(3) with no language loaded. The comment says the failure is reported "also without a language table". That coverage only holds if the message never depends on the texts. Once it probably does, the tests should load the same English table the program ships. The program takes its language from Class_Operation.f_sLanguage and builds it with Class_Language.ReadLangTable. I'll set that field by reflection and call ReadLangTable through the existing Static helper, so the tests exercise the real loading code rather than a faked table.

The catch is that the language name is probably resolved against the program's own folder, not the test host's. I'll prefix twenty "..\" steps to climb to the root, then append the absolute path of BaseDirectory plus Language\YMOD_ENG. Leading '/' is trimmed and '/' becomes '\' so a Unix-style base path still fits the backslash form. Whether that combined path resolves on every host still needs a check. Both failure tests call the helper just before asserting that the message is non-empty, and the stale comment goes.